The shipping page's code-behind does not build cleanly as one partial class and carries references to Windows-only and unused libraries. The page should compile without Windows Forms and without duplicate or stray members, so the shipping manager can build and run off Windows and the page can be rendered in automated tests.

This part of the page class imports System.Windows.Forms, an EPCisMsg alias from RenleTro.RFID.EPCglobal and a static import of EnumAppStatus. It also declares an injected IJSRuntime js, an injected PlantOrderService and a ShippingItem ItemToDrop that starts as a new instance. The Index part of the same partial class already declares ItemToDrop (default!). A member declared twice across parts stops the class compiling, and the Windows Forms import ties the build to Windows. The other part is also trimming Windows-era imports, so I am doing the same here. I will keep one owner for each member rather than rename one copy, since both copies mean the same thing.

Dropping this ItemToDrop means its value starts as default! and no longer as a fresh object. I need to check that nothing reads it before a drop selects an item. The js and PlantOrderService injections still have to come from somewhere, probably a single declaration in the markup or in the other part, and I need to confirm that. A bUnit test should render the page with PlantOrderService registered and check that it builds its list without any Windows assemblies.